Library groups (the LIB_GROUPS table) are still labelled as belonging to the ITEMS database, so their data entity and table metadata report the wrong database. Like the other entities being consolidated, they should report the single LIB database, so that whatever routes on this value sends LIB_GROUPS to the right place.

Right now the LibraryGroups entity sets DatabaseValue to TalratixDatabase.ITEMS in its constructor. Two methods also build a Talratix.Data.Core.Table named "LibraryGroups" for "LIB_GROUPS", and both pass TalratixDatabase.ITEMS.ToString() as the database name. Other entities are moving to LIB from several values: Reporting, LIBRARY, NONE, NCIP, USER, OPAC and Circ. So this entity needs the same move, or it stays the only one pointing at the old database.

I'll change all three places together. If the constructor and the Table metadata disagree, one code path could use LIB while another still uses ITEMS. Later it might make sense to pull the literal into one shared value per entity, but the files nearby repeat it in each place, so I'll keep that pattern. I should probably check whether the ITEMS enum member is still used anywhere once this is done, and check any mapping from database names to connections. A test should check that a new instance reports DatabaseValue LIB, and that both Table builders return "LIB" as the database name.